In TutorialManager, the coroutine that advances the tutorial two seconds after step 19 is named for step 15. The name is misleading, because the coroutine only checks for step 19. It should be named for the step it serves, so readers don't go looking for step-15 logic.

When step 19 finishes, the tutorial puts ultimateSkillContainer back under parentBeforeFocus2 and starts SiguientePasoTras2SegundosPaso15. That coroutine waits two seconds and checks whether currentStep is still 19. The comment at the call site also talks about step 19, so only the name says 15. It was probably copied from an earlier handler and never updated. I'm renaming the method to SiguientePasoTras2SegundosPaso19 and changing its one call site. The alternative would be a generic coroutine that takes the step as a parameter. That is more than this fix needs, and the existing naming pattern makes it easy to follow.

Behaviour doesn't change: the same two-second wait and the same currentStep check remain. The method is private, so there should be no outside callers. I'll still search for the old name in case it is referenced as a string anywhere. Other name mismatches are being fixed alongside this one, such as the timer fields in GameModeController, SniperUltimate and Reflex. Together they are a naming cleanup with no new logic.